Our exceptions, such as PersistenceException, cannot be reliably carried across a binary serialization boundary. After a round trip the localized message they hold should still render the same text, and the inner exception should still be there. Today the message objects they wrap block this, so errors lose their meaning when passed between processes or app domains.

A PersistenceException built from a localized message renders its Message from the wrapped message object, for example "[stored:<3>]." from the test helper. Serializing the exception also walks that message graph. RalsatraMessage, its base RalsatraMessageBase and the MessageKey it holds are not marked serializable, so I expect BinaryFormatter to fail on them. Even if it got through, the rebuilt exception probably would not rebuild its message. I mark those three types [Serializable]. MessageKey holds a resource manager, and I still need to check that this field serializes too or is rebuilt some other way. Whether the exception base type has a serialization constructor and GetObjectData that carry the wrapper also needs a look.

The test serializes an exception that has an inner InvalidOperationException into a MemoryStream and deserializes it. It first checks the original Message, then checks that the copy renders the same "[stored:<3>]." and still has the inner "cause" message. That pins down both the message round trip and the exception chain.